The FTP client code in QuickComClient no longer compiles against the FTP component it uses. Several places name the component's socket-state and session-closed types through a namespace spelled "OverByte.Ics". The component declares its namespace as "Overbyte.Ics", and since C# names are case-sensitive, those references do not resolve. The client should build again and keep its current behaviour: wiring and unwiring the session-closed handler, and treating a closed control or data socket as the end of a wait or as a lost connection. This matters because nothing in the client can run until the project builds.

The client hooks the component's events in the FTPClient property setter. It also checks socket state in two places: the wait loop that calls ProcessMessages, and the connection check that runs when a request finishes. Most component types in this file are referenced without qualification: TFtpDisplay, TFtpRequestDone, TFtpProgress, TFtpState and TFtpRequest. TSessionClosed and TSocketState, however, are written fully qualified as OverByte.Ics. The component declares all of these in namespace Overbyte.Ics, with a lowercase "b". C# namespaces are case-sensitive, so OverByte.Ics matches nothing and every one of those qualified references fails to compile.

The fix is to spell the qualifier the way the component declares it. I could instead drop the qualifier and rely on whatever import already brings in the unqualified types. But I don't yet know why these two were written out in full. It may be to avoid a clash with a same-named type from another import, so I'll check the file's using directives before changing that. I also won't add a namespace alias or a second "OverByte" namespace just to make the old spelling work. That would leave two spellings of one namespace in the project and hide the mismatch rather than remove it. Correcting the casing in place is the smallest change that keeps the meaning.

Behaviour should not move. Both conditions keep the non-short-circuit '|' operator, so ControlSocket.State is still read on every pass even when an earlier test is already true, as the comments say. The handler is still detached with a freshly built delegate. That works because delegates compare equal when they have the same target and method. Some details of the component matter for edge cases. TWSocket starts in wsClosed, and Connected is derived from ControlSocket.State being wsConnected. On a client that has never connected, the wait loop therefore exits at once through the closed-socket test, and the connection check treats the client as disconnected. That is consistent with what the existing conditions were written to handle. The data-socket test runs only for the get, put, restart and rest transfer request types, and that list stays the same.

Other files in the project probably use the same "OverByte" spelling, so I'll search the whole solution for it and correct each occurrence the same way. I'll also confirm that nothing in project settings or attributes refers to the old casing. The component's unit-name attribute already uses "Overbyte.Ics.FtpClient", which supports this spelling.

The first test is a clean build. After that, a test should pin down the runtime paths that depend on these names. Assigning FTPClient and then replacing it must leave the old instance with no OnSessionClosed handler and the new instance with exactly one. The wait loop must exit when ControlSocket.State is wsClosed. During an async get or put, a closed DataSocket must be reported as a lost connection.